The Anusuchi screens repeat, in their own form, everything the standard/result report screens already do. They each declare the standard, division and result pickers, fill the combos on load, cascade divisions from the chosen standard, centre the panel on activation, and keep their own helpers and report form. Any fix to that shared behaviour has to be made twice and can drift. The Anusuchi screens should rest on the common standard-result report screen instead. They should keep their own edit mode, a View button in place of Print, and their own report file.

StandardResultReportBase already loads the standard and result combos and refills divisions when the standard changes. It centres MainPanel, sets the menu name and active form mode, and prints the chosen rows' report. AnusuchiBase copies nearly all of that. The differences are that it sets fmEditMode instead of fmBlankForm, shows a View button and saves from the toolbar, and builds its report file name from its letter. So I want AnusuchiBase to derive from StandardResultReportBase. It would pass "Anusuchi" + letter as the name, "Anusuchi " + letter as the title, its menu name, its table and "EXAM_Primary_Anusuchi" + letter + ".rpt" as the report.

For that, the base has to let subclasses reach what they use. CommonObj, AuditHelperObj, table and report become protected. The combos, BtnPrint, MainPanel and DetailGridView become protected in the designer file. menuName can stay private because only the base's load uses it. The load hard-codes fmBlankForm, so I add a protected formMode field defaulting to fmBlankForm and read it in load. The Anusuchi constructor sets it to fmEditMode before the form loads. Another option was a virtual load hook, but one field is smaller. BtnPrint_Click becomes protected so the subclass can unhook it and wire BtnView_Click in its place. The Anusuchi print path then uses the inherited report string.

One edge case needs checking: the designer probably wires BtnPrint.Click in the base's InitializeComponent. If so, the -= in the derived constructor only works because it runs after the base constructor. A test should confirm that an Anusuchi screen opens in edit mode and has a single View handler on the button. It should also check that the report path resolves to the same file as before, and that the plain report screens still open blank.